The Codebuddy CLI provider, like the other ACP providers, starts its tool with only the explicitly configured environment variables. The CLI cannot pick up the user's resolved runtime environment, such as shell PATH or tool locations. It should launch with that environment so it finds its dependencies the same way it does from a terminal.

Today CodebuddyProvider's constructor takes only an optional executablePath. It passes the name "calsabex", an empty argument list, and an options factory that sets ExecutablePath and ExtraArguments to "--acp" to the AcpCliProvider base. Nothing about the runtime environment reaches the base, so the spawned process probably runs with whatever is in the options alone. The base class is taking an optional IRuntimeEnvironmentResolver, and ClaudeCodeProvider resolves it through CliEnvironment.ResolveAsync before launching. So I only need to accept the resolver here and forward it to the base.

I put the resolver first, as an optional nullable parameter, and keep executablePath second with its default. This matches Kimi, Kiro, Junie, QoderCli, Gemini and DeepAgents. It means existing callers that pass a path positionally must switch to a named argument, so call sites and DI registrations still need a look. A null resolver should behave as before. A test should check that an injected resolver's variables reach the launched process and that "--acp" is still added.